In the airport add-on list of native booking, the "more details" link under each add-on's description does not work reliably. After the list has been scrolled or refreshed, one tap can expand and then immediately collapse the description, or seem to do nothing. The same tap-handling problem appears in other booking and settings lists. Each tap on "more details" should switch the description exactly once: from three lines to the full text with the "less details" label and minus icon, and back again. This should hold however many times the row has been rebound.

Today the adapter's bind method adds a new Click handler to `moreDetailsTV` with `+=` every time a row is bound, and nothing ever removes it. RecyclerView reuses holders, so a holder that has been bound several times carries several identical handlers. Each handler reads the link text to decide whether the row is collapsed. It compares the text with `NB_Airport_Add_On_more_details`, then either removes the line limit with `int.MaxValue` and switches to the "less details" label and `ic_minus`, or sets max lines back to 3 with `ic_add`. When several of these run on one tap, each flips the state the previous one just set. An even count ends where it started and an odd count moves once, so the link's behaviour depends on how often the holder has been recycled.

The fix is to attach the toggle once per holder, in `OnCreateViewHolder`, right after the `NativeBookingAirportAddonsListItemViewHolder` is built. The handler only touches the holder's own views and the language strings on `_nativeBookingViewModel`, so it does not need the bound item or its position. That also means I need no `AdapterPosition` lookup here, unlike the room list, whose next button now reads `apartmentList[viewHolder.AdapterPosition]`. I considered keeping the handler in bind and unsubscribing first. A lambda has no stored reference to remove, though, and the other adapters being fixed at the same time already move their handlers into holder creation, so this follows the same pattern. The lambda will close over `vh` instead of the bind's `viewHolder`. The logic itself stays the same: state is still read from the link text, with the same strings and drawables.

The bind method keeps setting the amount, the radio button tag and the `ClearTVSelected` handling as before. One edge case remains. A recycled holder may still show a previous row's expanded description, because the toggle stores its state in the views. I should check whether bind resets `descrriptionTV` and the link text for each row, but that is separate from the duplicate handlers. The related adapters need the same treatment: handlers for the name text, T&C title, interest preference text, item layout, and room header and rates dropdown move out of bind and into creation, and all but the rates dropdown read the current position at tap time.

A test should bind the same holder several times with different items, tap `moreDetailsTV` once and check that the description is unlimited with the "less details" text. A second tap should bring it back to 3 lines with the "more details" text. Together these show that each tap switches the state exactly once, however many binds came before it.